The custom marshaler's MarshalManagedToNative and the Utf8ToPtr helper each carry their own identical block for copying bytes into NUL-terminated native memory. Keep one copy of that logic so the two paths cannot drift apart, with no change to behaviour.

Right now MarshalManagedToNative casts the managed object to byte[], allocates data.Length + 1 bytes with Marshal.AllocHGlobal, copies the data in, and writes a 0 at offset data.Length. Utf8ToPtr returns IntPtr.Zero for a null string. Otherwise it UTF-8 encodes the string and runs the same allocate, copy and terminate steps. If someone changes the allocator or the terminator in one place, the other place keeps the old behaviour. Anything that frees these pointers then has to cope with two possibly different allocation schemes.

I'll pull the shared steps into a small private static helper that takes a byte[] and returns the terminated pointer. Both callers then delegate to it, and Utf8ToPtr becomes a one-line conditional that keeps its null check. The marshaler's cast stays where it is. It still does no null check of its own, so that behaviour is unchanged. Any test should check that both paths still produce data.Length + 1 bytes with a trailing zero, and that an empty array still yields a single NUL byte.